Several test classes repeat the same setup: write a temporary file, point an environment variable at it, then clear the variable and delete the file afterwards. The settings dialog tests also keep their own copy of the device list. The tests should share one way of doing this and one device list, so fixtures stay consistent.

Right now StandAloneModeTests, SettingsDialogTests and PadTests each build a temp file with Ui.TempFile and set BLE_DEVICES_FILE or INPUT_DEVICES_FILE in the constructor. Each one then clears the variable and deletes the file in Dispose. SettingsDialogTests also keeps a shorter Devices string of four entries, which differs from the list in StandAloneModeTests. I'll put a small disposable helper next to Ui in the shared test utilities. It sets the variable, exposes Path and Write, and undoes both in Dispose. Each test class keeps a field of that helper and forwards its own Dispose to it. I prefer this to a base class because PadTests and the gadget tests share nothing else, and xUnit creates a new instance per test either way.

StandAloneModeTests still moves the file away and back through Path. It also points the variable at a ".none" path, and the helper's Dispose still clears that. I'll make Devices internal and reuse it in SettingsDialogTests. That adds Belt, so the expected names, the row texts and the DEVICE_ORDER count of 5 change too. Belt has no level, so it probably shows "∞".